The handler that parses an incoming DFU reply stores the parsed message in a local variable called `playlist2`. Nothing about playlists happens here, so the name misleads anyone reading or debugging the reply path. The variable should have a name that says what it holds. Behaviour must not change.

Right now the handler parses `parameters` into a `DfuMessage` with `DfuMessage.Parser.ParseFrom`. If an `InvalidProtocolBufferException` is thrown, it returns early. Otherwise it replaces `response_data` with a new dictionary keyed by the message's `MessageTypeCase` and signals `incoming_packet_auto_reset_event`. The local holding the parsed message is named `playlist2`. The name is unclear and has nothing to do with DFU, and the comment just above already calls this value the newest "reply". I'll rename the local to `reply` so the code matches the comment.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it. The parse, the exception handling, the dictionary replacement and the event signalling all stay as they are. No new test is needed. The existing tests that push a reply through this path and read it back from `response_data` should pass unchanged. No other files are being touched at the same time, though others probably deserve a look for similar leftover names.